When a measurement name or its notes, a marker name, or a defender's manufacturer or name contains characters such as &, < or quotes, the XML built for measurement lists and summaries is malformed and cannot be read. User-entered text should pass through intact. Separately, a time-history series should be built only when there is time-history data.

The measurement-list builder puts raw strings into StringBuilder output: msmt.Name goes inside a <value> element, and msmt.Notes goes inside a <value> element in the <data> block. Any user text with an ampersand or angle bracket turns the output into broken XML. The same pattern shows up for marker names in the marker summary and for the defender manufacturer and name string. I will wrap each user-supplied value in System.Security.SecurityElement.Escape. It is already in the framework, it covers the five XML special characters, and it is simpler than rebuilding these builders around XmlWriter. Null Notes should still be harmless, since Escape returns null and appending null to a StringBuilder adds nothing, but I want to confirm that. Language.Name and the markup literals stay as they are.

While I'm here, the series creation is guarded by list.Count, but the series is for timeHistoryData. That probably builds a series from empty data, or skips one that has data, so the guard should check timeHistoryData.Count. Tests should round-trip names and notes containing &, <, > and quotes through an XML parser, and should check that empty time-history data creates no series.